The in-app review prompt ("Gefällt Ihnen diese App?") appears as soon as the user creates their third time entry, even on the first day they use the app. That is too early: someone who has only just installed the app cannot judge it yet, and an early prompt annoys people and skews ratings. The prompt should wait until at least 14 days have passed since the app was first started on the device. After that it should behave as it does today, including "ask me later" and the suggestion flow. The tests need to describe this timing.

Right now the review flow in these tests is driven only by the count of created entries. Each test sets TimeEntriesCreated to 2 in the account settings and then expects the dialog on the next entry. Nothing in the settings records when the user first opened the app, so "third entry" is the only gate. The fix is to gate the prompt on elapsed time as well. For that the settings need a FirstDateAppWasStarted value. The startup code that already writes AppStartTime is the place to set it, using DateTimeProvider.Today, and only when it is still default(DateTime). It has to stay fixed after that, otherwise every launch would push the window forward. The review logic then probably compares today against that date plus 14 days. That comparison lives elsewhere and still needs a look to be sure the bound matches what the tests assume.

For the tests, I could backdate the date in every case. For the main review test I want more than that: it should prove both sides of the boundary. It first adds an entry on a fresh start and waits for the TimeEntryCreated output. It then asserts the prompt text is absent. Next it moves FirstDateAppWasStarted back 14 days and restarts the app, which also shows a restart does not overwrite the stored date. After the restart it waits for the TabbedPage again and continues with the "ask me later" answers. I rename the test so the two-week condition is in its name.

The suggestion test and the account-expiration test are not about timing. In those I set FirstDateAppWasStarted to DateTime.Today minus 14 days in the same Update call as the counter. That keeps them focused on what they already check, and they don't fail because of the new gate.

One detail: after the first added entry the counter is already past 2. So the prompt after the restart depends on how the review logic treats counts above three, which I should confirm. Exactly 14 days is the edge the tests exercise, so the comparison must treat day 14 as eligible.